The renderer-side code that loads, animates and draws meshes carries clutter that makes it harder to read and maintain. In the xx loading path, a list of frame names is built for every loaded file and then never used. Several places cast a frame's mesh list to the type it probably already has. The load and unload loops for xx and xa views copy each subfile into a temporary variable only to pass it straight on. I want this tidied so the code says only what it needs to, with rendering, morphing and normals display behaving exactly as they do today.

When an xx subfile is loaded, the code first walks xxFile.meshes and collects each mesh's parent frame name into a names list sized to the mesh count. After that the MeshConverter is built from the xxFile, the scene manager and the namespace, and its root node is attached to the scene. As far as I can tell the names list is never read again, so the walk is wasted work on every load. The walk also casts each mesh to ObjInfo and its parent to FrameInfo. Dropping it removes a place where a bad cast could throw during loading. I still need to confirm nothing later in that method expects the list.

In three places, the animation setup for vertex tracks, the morph pose naming loop and the normals builder, the code writes (MeshListSome)meshRef.frame.MeshList. I'm removing the explicit cast, which is only valid if the MeshList property on the frame type is already declared as MeshListSome or a subtype of it. I need to check that declaration before changing anything. If it is a base type, the compiler will reject the change and the cast has to stay. In that case the better route would be to change the property's type, not to leave some casts and drop others. If the declaration matches, the casts are pure noise and each loop over meshList.Count behaves the same without them.

The view loops that reload or unload everything currently assign xaView.loadedSubfileXA or xxView.loadedSubfileXX to a local ppSubfile and then call loadXA, unloadXX or unloadXA with it. I'll pass the property directly instead. Each property is read once either way, so the call order and arguments stay the same. The same applies to the reload branch, where loadXA runs for each xa view.

No other file needs to change. There is no new behaviour to test, so the check is that the project compiles and nothing regresses. Loading an xx file should still add its mesh subtree to the scene. Playing a morph animation should still drive the same submesh vertex tracks. Toggling normals should still build lines from every submesh. Unloading and reloading xx and xa views should still attach and detach everything as before.